The tree/XML conversion helpers in the Trees namespace use parameter names that read like designer leftovers or mislead the reader. The public methods take a TreeView called "treeView1". The private recursive helper calls its node list "xmlNode" and its collection "treeNode", which suggests single nodes. Please give these parameters clear, accurate names so the code reads correctly in IntelliSense and in the call sites. This is part of a wider naming cleanup across the controls library. Behaviour must not change: the produced XML, the optional save to a path, and the rebuilt tree all stay exactly as they are.

TreeView2Xml builds a document with a Menu root and an XML declaration. It writes the view's nodes through TreeNode2Xml and saves only when filePath is non-empty. Xml2TreeView clears the view inside BeginUpdate/EndUpdate and refills it from the document element's children using XmlNode2TreeNode. That helper walks the XmlNodeList, keeps only element nodes, builds a TreeNode, recurses into the element's ChildNodes, and adds the result to the target collection. The logic is fine. The problem is the names. "treeView1" is the default a form designer gives, not a parameter name. "xmlNode" and "treeNode" describe single nodes when they are a list and a collection, which makes the recursion harder to follow.

I'm renaming only. In the two public methods, treeView1 becomes treeView. In XmlNode2TreeNode, the parameters become xmlNodes and treeNodes, and the foreach source and the final Add call are updated to match. The method names themselves stay the same. Renaming public methods would break callers, and parameter names are free to change for positional callers.

One edge case matters. C# callers that pass named arguments, such as "treeView1:", would stop compiling. I need to search the solution for named-argument uses of these two public methods before settling. The same pass is tidying locals elsewhere: "c" becomes editingControl in the calendar cell, and "s"/"df" become folder/newName/folderInfo in the folder tree. It also fixes the IncluseInvalidChar spelling to IncludesInvalidChar, so those call sites update together. Tests don't need new assertions. An existing round-trip check should still pass unchanged: convert a nested tree to XML, then rebuild it, and confirm the titles, tags, nesting, and the save-only-with-path behaviour are identical.